On the blog edit page, an uploaded file whose name has no extension at all, such as "README", is not handled like other disallowed types. It should get the same alert about allowed formats (.jpg, .gif, .png, .rar, .zip) so that nothing without a recognised image or archive extension can be attached to a post.

The edit-blog form in admin_editblog.aspx accepts an upload through upfile1 and checks it against an allowed list. The alert text for a bad type is "上传的文件格式只能是.jpg|.gif|.png|.rar|.zip!". The check probably looks at whatever follows the last dot, so a name with no dot slips past or fails in some other way. I want a missing extension to count as not allowed and to take the same alert path as a bad one. The admin tools upload page gets the same fix with its own message. There, client-supplied folder parts such as "pics/note8.png" should be dropped, and submitting Submit3 with nothing selected should simply redirect back.

The test posts "README" with JPEG bytes and a new title of "无点". Sending real JPEG content proves the check goes by name, not content. The test asserts the exact alert, then reloads the edit page and goes on with the normal successful edit. That does not show the rejected post left the blog alone, because nothing checks the blog's state after the reload.